Merging two meshes breaks in two ways. If one side has no texture data and this mesh's texture lists were never created, the merge throws a null reference. The rebuilt face start offsets are also wrong, so later faces index the wrong vertices. Merging should work in both cases and give correct face offsets.

When either mesh lacks texture data, the merge clears this mesh's texture coordinates and face texture indices by calling ReSet on m_textureCoordinates and m_faceTextureIndices. A mesh that never had textures probably never allocated those lists, so the call dereferences null. I'll make both calls null-conditional. Nothing needs clearing in that case. The other fix would be allocating empty lists up front, but that changes what "has no texture data" means for later checks, so I'd rather not.

The second bug is in the loop that extends m_faceVertexStarts from nFaceStarts up to nFinalFaceCnt - 1. It appends each face's vertex count where it should append a running start offset. I'll add each count into nFaceIndStarts before appending, so each entry is the previous face's start plus its size. I still need to check that nFaceIndStarts is set to the right base before the loop. A test should merge a textured mesh with an untextured one in both orders, including one whose texture lists were never created. It should also check that every face start after the merge equals the previous start plus that face's vertex count.